Saving an expense in the trip grid's expense column can crash when the trip log service gives back no expense list, which probably happens when the add or update call fails. Today the save then throws a null reference error instead of failing quietly, and what the user sees is a broken column rather than an expense that simply was not saved. Wanted: whether the user adds a new expense or edits an existing one, a call that returns no list leaves the column's current expense id as it was and does not throw, so the user can retry.

Both save paths in ExpenseColumn, UpdateExpenses with its parameters and the one that reads Files, ExpenseInput and ExpenseTitle, follow the same shape. They call TripLogService.AddTripExpense or UpdateTripExpense into a nullable List<TripExpense>. They pick CurrentExpense with result?.First(...) and then read CurrentExpense.ExpenseId directly. The null-conditional on result means CurrentExpense is null whenever the service returns null. The next line then dereferences it and throws. The code after that already guards with result != null && result.Count > 0 before replacing CurrentTrip.Expenses, so only the id assignment is the problem.

The smallest fix that matches the existing intent is to read the id null-safely and fall back to the value CurrentExpenseId already holds: CurrentExpense?.ExpenseId ?? CurrentExpenseId. In UpdateExpenses that value is set from the expenseId argument before the branches. In the other path it is whatever the column held before. I prefer this to returning early, because the later null/empty guard on result should still run unchanged. It also keeps all four branches the same in form. The comments need updating too: the one on the pre-branch assignment and the one about recognising a new expense should say that a call which gives no list leaves the id alone.

One edge stays as it is. A non-null but empty list, or one with no matching entry, still reaches First and throws. This fix only covers the no-list case, and that case probably needs a separate look. For tests, a bUnit test with a client whose add or update call makes the service yield null should pin down three things for both the new and the existing expense. The save must not throw, CurrentExpenseId must keep its prior value, and CurrentTrip.Expenses must be left untouched.